Weight-point labels switch to tonnes far too early. A 132 kg anchor reads "0.1T" and a 300 kg mast reads "0.3T", which loses precision and misleads people reading the drawing. Anything under a tonne should read in kilograms, and tonnes should start at 1000 kg.

The label formatter in csWeightPointDot compares the absolute signed weight against KilogramLabelLimitKg, which is 50. Below that it prints one decimal plus "kg". At 50 and above it divides by 1000 and prints one decimal plus "T". So every ordinary item from 50 kg to a tonne collapses to a single tenth of a tonne: 132 kg becomes "0.1T", and 550 kg rounds to "0.6T". The fix is to raise the constant to 1000. The Math.Abs check stays, so a deduction below a tonne also reads in kilograms, with its sign kept.

I'll also rewrite the comment's examples: 1000 kg reads "1.0T", and 999.96 kg still reads "1000.0kg" because the comparison uses the raw value, not the rounded one. Test expectations that assumed the old limit need new strings. The pump becomes "400.0kg" and "200.0kg", the mast "300.0kg", the anchor "132.0kg", and the tanks "550.0kg", "990.0kg", "500.0kg" and "900.0kg". Tests should also cover the boundary on both sides of 1000 kg.